Each Bluetooth scan shows stale devices. ScanList is never emptied between scans, so earlier results are copied into CommResources.BluetoothDevices again together with the new ones. The list can show duplicates or devices that are no longer there. Each scan should show only what it found.

Today ScanList is a field that AddNewDevices fills after the dongle output is split on CRLF. Its contents are then copied into CommResources.BluetoothDevices. The field comment already says it is not cleared between scans. So even when the visible list is emptied before a scan, every earlier entry comes back alongside the fresh ones. I could dedupe on the way into BluetoothDevices, or make ScanList a local. But the field is handed to AddNewDevices by reference, and the cleanest fix is to empty it right before each decode. That also keeps the behaviour the same in both branches of the filter-checkbox check that follows.

An empty buffer still splits into one empty string, and clearing first keeps that case harmless. The same pattern exists in the connection class and in a view model, so I clear ScanList there too and update the comments that describe the old behaviour. A test should run two scans with different dongle replies and check that the second list holds only the second scan's devices.